In this view model, several methods store the outcome of a Lazada call in a local bool named `flag`. This happens when marking a session read, saving to favourites and recalling a message, both on the worker thread and in the result callback. The name says nothing about what succeeded, so readers have to trace each call to learn what the check means. Rename these locals to say what they record. Behaviour must not change.

In this view model, `setReadSession` stores the result of `_lazada.SetReadSession(session)` in `flag`, calls `UpdatePlatformUnReadCount()`, and returns it. The favourite-save callback unboxes `result.Result as bool? ?? false` into `flag` and shows "收藏成功" when it is true. The recall path uses `flag` twice: once in the `ThreadProxy.Execute<bool>` body for `_lazada.MessageRecall(...)`, which gates the local status update, and again in the result callback to show "撤回成功！". Since every one of these is called `flag`, the reader must look at the right-hand side to know which outcome is being tested. I'll rename them to `marked`, `saved` and `recalled`. The recall pair both get `recalled`, because the callback is unwrapping the same value the worker returned. This is the same cleanup I'm doing in the BLL classes, where generic `flag` and `obj` names become `deleted`, `renamed`, `productDictLock` and `instanceLock`.

These are plain local renames. Each variable lives inside its own lambda or method, so the two `recalled` locals cannot collide. The missing or non-bool case still falls back to false through the same expression. Nothing public changes, so no callers need touching. I'd like to search for any remaining `flag` locals in this file that I might have missed. No new test is needed. The existing behaviour around unread-count refresh, the "收藏成功" and "撤回成功！" messages, and the recall status update should simply keep passing as it does now.